In the code that builds the NF-e "informações adicionais" text, the boolean that decides whether the zeroed-DIFAL notice is appended is called `teste`. That name says nothing about what it holds: whether the chosen natureza's operation type is something other than "Remessa". Readers have to decode the expression each time. Rename it to state its meaning, with no change in behaviour.

The local `teste` is computed once. It looks up the natureza in `contexto.Naturezas` whose `CodNatureza` matches `escolhas.CodNatureza` and takes its `TpoOperacao`, treating null as an empty string. It is true when that value is not "Remessa", so a missing natureza also counts as true. The local is used in two places. One branch appends `TextoDifalZerado` when the destinatário is neither a PF non-contributor nor an IE "9" non-contributor. The else branch appends it when `pfNaoContribuinte` holds. "teste" reads like leftover debug naming and hides that this is the remessa exclusion.

I'm renaming it to `foraDeRemessa` and updating both uses. I'm not pulling the lookup into a helper or inverting it to an `ehRemessa` flag. Inverting would mean negating both conditions, which adds risk for no gain. Outputs must stay identical, including the null case. Existing tests, if any, should pass unchanged. A useful test would pin that a "Remessa" natureza suppresses `TextoDifalZerado` in both branches.